Distribution levels are meant to belong to a site, but the admin side treats them as global. The paged level list returns every site's levels regardless of the site asked for. Marking a level as default on create or update clears the default flag on every other site's levels too. Each site should see only its own levels and keep its own default.

Today the paged query in the level service starts from `_distributionLevelsRepository.GetQueryableAsync()` and applies only the optional `Keyword` filter on `Name`. So the count and the page span all sites, even though the request carries a `SiteCode`. The create and update paths both handle `IsDefault` the same way. When the input is default, they fetch every level whose `Id` differs from the one just saved and loop over those rows, probably clearing their default flag. Because that fetch has no site condition, one site setting its default silently takes the default away from every other site.

The fix is to scope each of these queries by site. The page query first filters `x.SiteCode == input.SiteCode` and then keeps the keyword `WhereIf`, so the count matches the rows returned. In create and update, the "other levels" predicate also requires `SiteCode` to equal the saved level's own `SiteCode`. I take it from the entity rather than the input, so update compares against the stored site. I would rather keep the existing repository calls than build a shared helper; it stays a one-line change at each spot. An empty or missing `SiteCode` in the page request will now match only levels stored with that same value, which is probably fine. Tests should check that listing site A excludes site B's levels, and that setting a default on site A leaves site B's default intact.